The level-complete screen, and the other in-game UI scripts that read from the game controller, spell out every access to it as Cyvotor_ComponentSingletonObject<GameController>.instance. This generic-base spelling repeats several times per line in places like the score and kill-count text, and it makes simple reads hard to scan and to review. I want these UI scripts to reach the controller through the plain GameController.instance name. The screen should look and behave exactly as it does now, and nothing at runtime should change. The aim is only that the code reads cleanly and stays easy to maintain.

Today UI_LevelCompleteUI reaches the running game through Cyvotor_ComponentSingletonObject<GameController>.instance. In Show it uses this to switch on gameLevel.gameMode, to log and index the star icon from gamingData.starLevel, and to switch on gameLevel.goalType to fill scoreText. That text is either gameScore against GetStarScore(3) or curKillCout against maxKillCount. The restart and next buttons use it to read loadSceneName and call GetNextLevel. The logic is fine. The problem is only the spelling. The score line alone names the generic base twice, and the kill line does it across two lines.

The compiler resolves a static member of a generic base through the derived type's name. The file already writes GameController.gameLevelPrefab, so the short type name is the natural way to write this. That only holds if GameController really derives from Cyvotor_ComponentSingletonObject<GameController>, and I still need to confirm it. I also have to check that GameController does not declare its own static member named instance that would hide the inherited one. If it did, the short form would quietly bind to a different member. If both checks hold, each rewrite resolves to the same property and the behaviour is identical. I prefer this to caching the controller in a local or a field in each method. A cached reference could go stale across scene loads, and it would change when the property is read. Keeping the property access one-for-one keeps the refactor purely textual.

Nothing about edge cases shifts. The star index stays starLevel minus one, guarded by levelIndex >= 0 and levelIndex < starLevelIcon.Length, so out-of-range values still leave the sprite unchanged. The Kill case still hides nextButton after the mode switch. Show still has no null check on the controller, and that stays as it is. The point of this work is not to change behaviour.

The same spelling appears in UI_GameUI, UI_ShowGameInfo and UI_RedDotUI, and probably in other scripts too. These should all move together so the project uses one convention. The null checks in those files, such as the early return in UI_GameUI's setup and in ShowInfo, and the Aim-status guard in UI_RedDotUI, keep their conditions exactly as they are, with only the name shortened. A project-wide search for the long form will show any place I miss.

There is little new logic to test. The main check is that everything compiles and that no hiding member changes how the short form binds. After that, a quick play-through should pin the observable results. The level-complete score text should read like "420/500" for a score goal, the kill text should keep its current format, and restart should reload the same scene. The next button should load the following level in Levels mode and stay hidden for kill goals. The star sprite should still match starLevel.